The bank report tests still carry leftover debugging. The accounts-receivable summary test prints every row to the console. The bank account transactions test builds a second report by hand and dumps its columns and cells without checking them, so it asserts almost nothing about what the viewer shows. Please clean these tests up so they run quietly. The transactions test should actually check the viewer's contents: the chosen account's January entries with their running balance and the totals, with the later entry and the other account's entries left out. Without that, a regression in the report goes unnoticed.

Right now the accounts-receivable summary test builds its rows, filters out group-header-only records, and then writes each row's AcctType, SectionType, EntryType, AmtType, Amount and RunningBal to the console before asserting on the summed amounts. That print was there to discover the shape of the data. The assertions that follow already pin down the values, so the print adds nothing and should go.

The bank account transactions test is weaker. After selecting the account at index 1 and setting the January date range, it opens a scoped block. That block builds a Report from options.ReportOptions, casts the builder's viewer to TabularReportViewer, prints each column's ID, type, header, hidden and active flags, and calls CreateStructure and Display inside a try/catch that only logs. Then it calls ClickOKWithOptions and prints every cell of the body, falling back from text to double to the exception name. The only real assertions are that the account can be selected, that the build succeeds and that the viewer is not null. The test name promises a check that the account's entries of the period are listed, and nothing verifies that.

My plan is to drop the debug block and the dump, and assert against the ReportViewerSDK the user path returns. I don't want to keep the hand-built TabularReportViewer route, because it bypasses the SDK and ties the test to internal viewer types. The expected layout is four body rows:
- row 1 is the account heading, "Chequing" in column 1;
- row 2 is entry R1 with 500 in column 5;
- row 3 is entry C1 with 120 in column 6 and a running balance of 380 in column 7;
- row 4 is the totals, 500 in column 1 and 120 in column 2.

I'll add a short comment on the layout and a summary on the test explaining that a later entry and the other account's entries are excluded.

Checking the body count is what makes the exclusions meaningful. If the February entry or the other account's entries leaked in, the count would change. The doubles get six-digit precision, in line with the other viewer assertions. Text comparisons are exact, so the account name and the entry sources must match what the report renders.

The same cleanup applies to the neighbouring payroll and project report tests:
- Their console dumps come out.
- The billing activity test gains real assertions on headers and totals, and inserts time slips in the home currency instead of a hard-coded currency id.
- The project budget test asserts the revenue actual as -300 directly instead of through Math.Abs, so the sign is pinned too.